When the application restarts on the same day, the date-named log file from earlier that day gets wiped and everything logged before the restart is lost. Existing content should be kept, so a day's log survives restarts and stays complete for diagnosis.

In IsLastedLogFileExit, when fileList is empty (the first write after startup), the code builds a name from DateTime.Now.ToShortDateString() plus pattern under dicPath and calls File.Create(filePath, fileSize). File.Create truncates any existing file of that name, so a restart on the same day erases that day's earlier entries. The existing comment even admits the truncation. The fix is to open with FileMode.OpenOrCreate, which keeps the contents if the file exists and creates it if not. I'm using FileAccess.Write and FileShare.ReadWrite so another open handle doesn't make the call fail. The fileSize argument to File.Create was only a buffer size, so dropping it changes nothing. The stream is still just closed right away.

I also need to rewrite the comment. The later writes probably append, but that path still needs a look to confirm. A test should write a log, reset fileList to simulate a restart, log again, and assert that the earlier text is still in the file.